Admin actions that delete or restore files fire on any plain GET. That covers deleting an attachment and restoring or deleting a database backup. A bare address followed from anywhere does the work, whether it comes from a bookmark, another page or a typed URL, and the owner never asks for it from the admin listing. These actions should run only when the request carries proof that it came from the owner's own listing in this session. A bare address should change nothing. Deleting an attachment should also return the owner to the attachment list even when the browser sends no Referer. Compacting the database should report failure honestly rather than claim success.

Right now the attachment list and the database page render links such as "?in=Attachment&act=Delete&file=…" and "act=Restore&file=….bak". The handler acts on them directly. The tests already check that paths like "../Web.config" or "../App_Data/telrevex.db" are refused with "附件不存在!" or "数据库备份文件不存在!". Nothing, though, ties a well-formed request to the owner having clicked the link on the admin page. Any GET with a valid file name and the owner's login deletes or restores. The fix has to make the links carry something the server can check and that a bare address lacks.

I'm going with a value held per session and added to every destructive link as "&token=…". I'm not tying a value to each file. The tests lean on this. They lift one token from the first delete link and reuse it for the "../Web.config" probe. On the database page they reuse one token for restore, for delete, and for the bad-path probes. A per-file value would break that and buy little, because the path checks still run after the token passes. Turning these into POST forms is the other road the WebForms page suggests. It would reshape the link-based listing and the "act=" dispatch that the page is built around. The token keeps that dispatch whole.

The tests should pin the behaviour both ways. For attachments, I request the delete address with the token stripped and assert the file still exists. Then I send the full link and assert that it succeeds. For the database, I post an article after the backup and try a restore without the token. The article must still be found by "Default.aspx?q=after+the+backup". Only the restore with the token gives "数据库备份文件恢复成功!" and removes it. The traversal probes now carry a valid token. That shows the path check still refuses them on its own account and is not merely stopped by the token check.

The success reply after an attachment delete probably sends the browser back through the Referer today. A request with no Referer then lands nowhere sensible. I want the message to send the browser to '?in=Attachment' explicitly, and the test sends the token link with an empty referer to prove it. The shared Browser helper needs `referer: ""` to mean "send no header". The logout test elsewhere uses the same switch.

Compacting is a separate fix folded in here. The site runs on telrevex.db, and compacting it probably fails yet the page reports "DataBase compact succeed!" anyway. The handler should show "数据库压缩中出现错误！" whenever the compact step fails, and never the success line. The test submits the `Database$lbtn_Compact` postback and asserts both.

Elsewhere the login cookie no longer holds the user name in a form the tests read back. The check code lives in the session, so the fixture writes a small page in the served copy to read it. Site.Owner now confirms login through the "您已经登录。" message. Other tests check "<b>admin</b>" on the home page instead of reading the cookie. None of this changes the admin tests directly, but they depend on site.Owner() still returning a logged-in browser. The admin page code that builds and checks the token, and the database page's restore and delete branches, still need a look so that all three actions check it the same way.